The shooting and pause scripts are cluttered with needless float casts such as `(float)0` and `((System.Single)(1))` on plain numeric literals. They add noise and make simple time-scale and velocity code harder to read. The code should use plain literals, with behaviour left exactly as it is.

In powerShotAI, the firing code sets `Time.timeScale` to `(float)0` when the "masa" pref equals 1. Otherwise it sets it to `(float)1` and gives the spawned shot a velocity built from `new Vector3((float)0, (float)0, PlayerPrefs.GetFloat("shotSpeed"))`. C# converts int literals to float implicitly, both in assignment to a float property and in the float parameters of the Vector3 constructor. So the casts do nothing and I can drop them with no change in meaning. I keep the structure as it is: the masa check, the branch that gives no velocity while paused, the 2.5 s destroy. Any logic change belongs in a separate piece of work.

The same casts appear in shoot, powerShot, pause and resume, including the fully qualified `System.Single` form in resume. I clean those too so the style is consistent, and other scripts probably need the same look. No test should see any difference. Pausing, resuming and firing, with and without masa set, should behave exactly as before.